An asset whose bundle is already in the local cache but not yet loaded never arrives. The bundle stays unloaded and the load fails on a null bundle.

The default reactions to download failures are backwards. No network should lead to a retry. A connection the server refuses should abort the queue.

Stopping downloads should truly stop the running download, not let it resume on the cleared queue.

Finished requests should be released.

The progress of a named bundle should reflect that bundle's own download, not whatever is first in the queue.

When `ab.ready` is true, `LoadAssetAsync` calls `DownloadAssetBundle` and discards the result. That only builds the enumerator, so the cached bundle is never loaded. It then falls through to `LoadAssetAsync(ab.assetbundle, …)` with a bundle that may still be null. The existing comments admit both problems.

I will start the coroutine and give it `Path.Combine(_assetbundleRootPath, ab.name)`, since the cached copy lives under the root path rather than at a bare name. The asset load moves into the completion callback, followed by an early return so the fall-through call doesn't race ahead. In that callback I dispose the `WWW`. I then load from `ab.assetbundle` if it got set, which I expect `DownloadAssetBundle` does, though I should confirm that. If it is still null, I call `callback(null)` so the caller hears back instead of an exception being thrown.

`StopDownload` currently only clears flags and the queue. It relies on the coroutine noticing at its next check, but a coroutine suspended on a yield resumes and touches records that are already cleared. Rather than adding more flag checks inside the loop, I'll keep the `Coroutine` handle returned where the drain is started and call `StopCoroutine` on it. That halts it exactly where it waits. The handle may point to a coroutine that already finished; stopping that should be harmless, but it's worth verifying. In the loop itself, `downloadwww` is never disposed after its result and error are read, so I add that there.

The default response table has Abort and Retry swapped at the second and third entries. Going by what the table should mean, a missing network currently aborts and a server refusal retries. I swap them so `NoNetwork` retries and `CanNotConnect` aborts. Alongside this, `Progress` in the derived class should look up the entry whose bundle name matches rather than taking `_downloadList[0]`, and guard against there being none.

A test should call `SetupLocalResources` again so the bundles are cached but unloaded. It should check that `Progress("ui")` is 0, then load "Panel" and expect it after two frames. It should also assert `DefaultResponse` returns Retry for `NoNetwork` and Abort for `CanNotConnect`, with no errors or exceptions on screen.